In the character-stepping code, the previous-value and next-value methods store the entry read from FValueList in a local called TmpValue. That name is vague and does not follow the casing used for locals. A clearer local name would make the code easier to read, with no change in behaviour. This fits the wider cleanup of local names across the API.

Both stepping methods end the same way. They move pos back or forward, read FValueList[pos] into TmpValue, and set ANewChar to the last character of that string with Substring(Length - 1). Then they set FCurrentChar to it and return true. TmpValue says nothing about what the variable holds. Its PascalCase also looks like a field or property rather than a local. So I rename it to valueEntry in both methods, because it holds one entry of the value list. I keep the existing comment that each entry is a single character. Pulling the two identical tails into a shared helper is tempting, but it would turn a pure rename into a behaviour-adjacent refactor. I leave that for later.

Nothing outside these two method bodies refers to the local, so no other code has to change. The logic stays the same, including how pos wraps and the Substring call on the last character. Existing tests of stepping backward and forward, including wrap-around at either end of the list, should still pass unchanged. They are the right check that the rename did not alter anything.